The range-assign routine for vectors of 4-byte items still calls element-copy helpers, and an allocator-pointer type, that no longer line up with the reworked vector support. It needs to use the current helpers again, so that assigning a range still builds correctly and gives the same contents and size in every capacity case.

The routine has three paths. Capacity is end-of-storage minus begin, shifted right by 2. When _Newsize exceeds it, all(s, _Newsize) sets up new storage, and the last pointer becomes the result of copying _Newsize items into that storage, with the vector passed as an ff*. When _Newsize is no more than the old size, it overwrites the first _Newsize items with aqi and sets last to begin plus _Newsize*4. When _Newsize is larger than the old size, it overwrites the old items, advances _First, and constructs the rest after the old last with aqg. The copy helpers being reworked elsewhere probably now have different names and take an fk*, so these calls are stale.

I will point the uninitialized-copy calls at arf with an fk* cast, and the assignment copies at arh. The branching and pointer arithmetic stay exactly as they are. This is only a rename, not a redesign. I still need to check that arf and arh keep the same argument order and return the new end pointer. A test should cover a shrink, a growth within capacity, and a growth beyond capacity, checking the contents and the last pointer each time.